In the café's juice station, a full blender cup that is grabbed and dropped on the floor should return to its place on the blender, empty. Today the cup's single collider is also the one the cup turns off while it holds juice, so a full cup has nothing solid to land with, and the floor-respawn behaviour cannot be relied on. The stored fruit should also be three pieces of each kind, exactly what the blender takes, not four.

The scene builder gives the cup one box collider and passes that same collider to blender_cup as meshcoll. My reading is that blender_cup disables meshcoll while the cup is full, probably so poured pieces or the pour itself are not blocked. But because meshcoll is the cup's only collider, a full cup loses all collision. When dropped it probably does not land on Cook/Floor in a way that brings it back to the blender, so the respawn that works for other props fails for a full cup.

I could change blender_cup so it stops disabling the collider. I would rather keep its logic and give the cup a second, slightly smaller inner box with the same centre, and pass that as meshcoll. The outer box stays on all the time and handles grabbing and landing on the floor. The inner box is the one switched off when the cup is full. I'll add a comment at the collider setup saying which collider meshcoll refers to, because sharing one collider is exactly what caused this.

I also cut the stored pieces from four to three per fruit, matching the three the blender takes. The juice test currently bounces tomato_on_stroage_3 and checks that it is still in Props, so that step and its assertion have to go. The new respawn test should fill the cup with three tomatoes, run the dial, and confirm the cup shows water. It should then drop the cup on Cook/Floor, wait, and check that the cup is back in the same place as when it was full and no longer shows water.